The main window code of the GPIO editor carries naming slips that make it harder to read and maintain. Two region markers are both labelled "Serial Number", although one holds a static brightness array and the other holds instance fields. The panel array has a singular name that clashes with the local "panel" variables used in the loops. A file-dialog variable, an array of polarity flags, and a local that holds the unit name all have misspelled or misleading names. Please clean these names up so the code reads correctly. Behaviour must stay exactly as it is.

The window keeps its three assign panels in a private field named `panel`, an array of `AssignPanel`. Several loops then declare a local `AssignPanel panel = this.panel[p]`. That compiles, because `this.` tells them apart, but a line that names `panel` in two senses is easy to misread. The cure is to make the array plural, `panels`. Then every indexer read becomes `this.panels[...]`, and the local `panel` keeps its name. I prefer this to renaming the locals. There are several loop bodies and each one uses `panel.` many times, so renaming the locals would touch far more lines with the same chance of a slip.

The two `#region - Serial Number -` labels match nothing inside them. The first region holds only the static `brightness` array of 30 ints, so I am calling it "Static Fields". The second holds `panels`, `unitName` and `version`, so I am calling it "Fields". Region names do not reach the compiled output, so this is purely for readers.

In the CSV open handler, the dialog result goes into `fileneme`, a misspelling. I am renaming it `fileName` in both places it appears, the declaration and the `StreamReader` constructor inside the task lambda. The lambda captures the variable, so both names have to change together or the build breaks.

The parse routine has two problems. `polaritys` becomes `polarities`, and it changes at three spots: where it is declared as `bool?[30]`, where the `PolarityPattern` loop writes to it, and where it fills the `Polarity` property of the returned `DataTable`. Next, the local `unitType` holds what `UnitNamePattern` matches, and it is passed on as `UnitName`, so `unitName` fits it better. That name shadows the instance field `unitName`, but this method already has a local `version` that shadows the `version` field in the same way, so I am following that existing pattern. I have to check that nothing after this point in the method reads the field `this.unitName` without the `this.` prefix. Otherwise the new local would quietly change which value it gets. In the lines I am touching, the only uses of the name are the declaration, the match assignment and the `DataTable` initializer, and all three are meant to refer to the local. The later test `data.UnitName == "FA-10RU"` reads the returned object, not the local, so it is not affected.

Everything else stays as it is. That includes the indices `i / 10` and `i % 10`, the three-panel loop bounds, the version threshold `4.2M`, and the format strings. The field renames are private, so no other file needs to change. The XAML names, such as `assignPanel1` through `assignPanel3`, keep their names as well, because only the array that holds them is renamed.

No test should see any difference in behaviour. A useful regression check would load a sample FA-10RU CSV and a sample FA-10DCCRU CSV, confirm that the panels fill with the same levels and polarities as before, and save the settings again. The output text should match byte for byte, including the `In_LVL` variant used for versions of 4.2 and above. It would also be worth checking that the unit name parsed from the CSV still ends up in `DataTable.UnitName`, since that value passes through the renamed local.